The device base class is hard to read and maintain. Its connection-changed delegate field has an unclear name, and its raise method's parameters are generic placeholders that say nothing about their meaning. The device type property also goes through a file-level alias rather than naming the real enum. I want descriptive names throughout, with identical behaviour and public surface, so that future readers and maintainers can follow the event plumbing without guessing.

Today DeviceBase stores the ConnectionChanged subscribers in a field named iqd. The synchronized add and remove accessors combine into and remove from that field, each followed by GC.KeepAlive(this). raise_ConnectionChanged takes value0 and value1, copies iqd into a local, and invokes it when the local is non-null. DeviceType returns BaseDeviceType.UNKNOWN, and BaseDeviceType is only a using-alias for HidppDeviceType at the top of the file. None of this is wrong. It just obscures intent.

I'm renaming the field to m_connection_changed to match the m_device_added and m_device_removed style in HidppDeviceProvider, which I'm tidying the same way. The raise parameters become device and is_connected, mirroring the native ConnectionChangedEventHandler signature in the same class, and the U1 marshalling attribute stays on the bool. I'm dropping the alias and spelling out HidppDeviceType. I considered keeping the alias, but it's a second name for one type and saves nothing. Before removing it I should still check whether any other part of this file leans on BaseDeviceType, because the compiler will flag any leftover. Parameter names of a protected method can matter to callers using named arguments, so derived classes probably deserve a quick look too. The copy-to-local pattern and its comment stay as they are.

Behaviour shouldn't change at all. A test can subscribe two handlers, remove one, raise the event, and confirm that only the remaining one receives the device and the flag. It should also check that raising with no subscribers is a no-op and that DeviceType on the base still reports UNKNOWN.